The method that fills the update list declares a local `comment` string, but it only holds the error message for a single line before being read back. It is clutter next to the other locals. Tidy it away so the loop reads more simply, with no change in what the list shows.

Just before the loop over `Updater.Items`, the method declares several working locals: `strLength`, `length`, `status` and `comment`. As far as I can tell from the parts I'm changing, `comment` is only assigned from `updateItem.Error.Message` inside the `Error != null` branch, and the next statement reads it back into the comment column with the "Error: " prefix. It carries nothing beyond that one statement, so I want to inline the message straight into the subitem text and drop the declaration. I could keep the variable for readability, but the property name already says what it is.

The output stays identical: the comment column still gets "Error: " plus the message, and `ImageIndex` still switches to 4. Before deleting the declaration I still need to check the rest of the method for any other read of `comment`, since that would break the build. A test should assert that an item with an error shows the same comment text and the error icon.